Attaching some images in DesktopTweet fails when the thumbnail is built. Animated or indexed GIFs fail, and on Mono some JPEGs do too. A thumbnail should be produced for any image the user picks, regardless of its pixel format or whether it carries DPI metadata.

Right now the thumbnail bitmap takes the source image's PixelFormat and then copies its resolution with SetResolution before I call Graphics.FromImage on it. Both steps can throw. Graphics.FromImage refuses a bitmap with an indexed format, which is what a GIF gives me. Under Mono, HorizontalResolution or VerticalResolution can come back as 0 for some JPEGs, and SetResolution rejects that. Mapping each source format to a compatible one would be fragile. Since the thumbnail is only drawn with HighQualityBicubic into a black-banded canvas, I'll always create it as Format32bppArgb, which Graphics accepts for every source.

For the DPI, I'll copy the resolution only when both values are greater than zero. Otherwise I leave the new bitmap's defaults alone. The surrounding try block and the drawing code stay the same. A test should build thumbnails from an indexed GIF and from an image reporting 0 DPI, and check that neither throws and that the result has the expected destSize.